The test classes and xUnit collections carry opaque letter-coded names such as TestsDCampaign and "TestsD". These say nothing about what the tests cover or why they run apart, which makes the suite hard to navigate. Each class and collection should be named after its subject or the shared state that isolates it.

The campaign tests live in TestsDCampaign, which joins the "TestsD" collection. That collection is defined with parallelization disabled because its tests reach ObjectFactory's container, which is built once for the process. The class also names the AppDomain it creates for the raw HTML renderer after itself. "TestsD" only records a grouping; it says nothing about the reason for it. So I rename the collection "ObjectFactory container" and the class CampaignTests, and the domain name follows the class. The other choice would be a comment on each class, but names that state the reason help anyone adding a test decide which collection it belongs in.

The collection string must match the CollectionDefinition exactly. Otherwise xUnit quietly puts the class in its own collection, and it may then run in parallel with other collections. The same renames go through the localization, settings and helper tests, including cross-class references like RuleOf and the temp folder names. Behaviour does not change. The suite should still find the same tests and keep the container tests out of parallel runs.